Opening the soil list on its own through RGELIST, without the borehole manager, breaks when I change the code of a soil whose number is already used by layers in the drawing's holes. The list expects a manager to be behind it, so the step that updates matching layers and refreshes the manager's grid has nothing to work with. The standalone list should update those layers' consistency, construction group, full description and hatching code in the drawing's holes, and keep those changes so they get saved. It should behave the same as it does today when the manager is open.

When a code is chosen for a row of c1FlexGrid1, this handler reads the "Number" cell. It scans every layer in parent.tmpHoleDataSet.Tables["РГЭ"] for a matching "Номер в ИГР". If one is found and the user confirms, it overwrites "Консистенция", "Строительная группа", "Полное описание грунта" and "Условное обозначение штриховки" on every matching row. It then rebuilds parent.c1FlexGrid2 from the dataset and puts the cursor back at the saved row index. Every step goes through parent. That is fine when the borehole manager opens the list and sets rws.parent. In RGELIST mode the form is an RGEworkSet2 with no parent, so the first access to parent.tmpHoleDataSet fails.

The layers exist in that mode too. RGEworkSet2 keeps the drawing's holes in holeDataSet. So I want one private accessor on the base form that returns the manager's working "РГЭ" table when parent is set, and otherwise RGEworkSet2's holeDataSet table. Both the scan and the update loop go through it. The grid rebuild and cursor restore only make sense with a manager, so they go under a parent check. Without a manager I set holesEdited on RGEworkSet2 instead, which is probably what its save path looks at. To do that I make holesEdited internal instead of private. I could skip the layer update entirely when there is no parent. But then the holes would keep old hatching and descriptions that no longer match the list, and that is worse than the crash only in being silent. The cast to RGEworkSet2 assumes a null parent only happens in that subclass, which matches how the two modes are built.

Other spots need the same care. The routine that checks whether a name is in use loops over parent.c1FlexGrid2, so that loop needs a parent guard. Its table lookup should use the same accessor. The hole-related group box should be hidden when there are no holes, like the buttons already are. On the manager side, the grid edits must reach the working tables before the list opens, because the list now reads and writes only through those tables and the manager redraws from them. That needs a store call before RGEworkSet is created. The rest of the manager path stays as it is, including the unchecked restore of savedRow.

A test should open the list standalone, change the code for a number that several layers use, and confirm the change. It should check that all matching layers in holeDataSet carry the new values, that nothing throws, and that holesEdited is true. With the manager open, the same action should still rebuild c1FlexGrid2 and show the new values.